The save-data contract test still builds a character with a name and a level and expects both to read back. The per-character save data is losing those two fields, so the test no longer matches it. The test should keep checking that everything the game scripts read from a character (class, stage, inventory size, items, skills, stage ranks) survives a save and load, and nothing that is no longer stored.

Today the contract test builds a `JDSaveData_v1.PerCharData` with classType 2, charName "c", level 7, stage 4 and maxInvenSize 50. It writes the save, reads it back, and compares all five values as one tuple. The comment above that block says the test covers what the game scripts read. The character's name and level are being dropped from the per-character save data. Probably nothing in the game reads them any more. At the same point the gift check request loses its classType, charNo and charName fields. Once the two fields are gone, both the initializer and the tuple stop compiling.

I could keep the fields on the type and simply stop asserting on them, but that would keep dead data in the schema. It would also undercut what the test claims to cover. So the test builds the character from classType, stage and maxInvenSize only, and compares exactly those three after the round trip. The checks on items (including the 64-bit iid), skills, the stage rank and the statistics counters stay as they are. The test still pins the fields that matter.

The shared test helper `SaveWithCharacter` also sets level = 1, so it has to drop that too. Other tests that build a `PerCharData` need a search for charName and level.

One edge case still needs a look. An existing save file on disk may still carry the old member numbers for name and level. I expect protobuf-net to skip unknown members when it reads, but I want to confirm that loading such a file does not fail.